The main menu's developer-panel button is visible to players, and it exposes skin time, unlocks and ads off without payment. A release build should keep it hidden. The tests that use the panel's toggles must still be able to reach it.

Today the scene setup creates btn_dev in the menu's top-right button group, visible like any other button. Every test that needs a dev toggle simply clicks it. Examples are WinLevel with cb_winbutton, the time-left test with ed_timeleft, and the immortality and unlock-all-skins tests. Once I pass a hidden flag to Btn for btn_dev, those clicks probably stop working on an inactive object. So the tests need a shared way to reach the panel. I'll put it in Boot. It finds btn_dev among Host.SceneObjects() and activates it, then clicks it. I use a scene scan because GameObject.Find probably skips inactive objects, so it would not locate the hidden button.

I won't add a runtime switch or a debug-build branch. The test opens the panel explicitly, and the game itself never shows the button. Every "click btn_dev" in this file and in the other test files becomes a call to the helper. In the settings test I also assert that GameObject.Find("btn_dev") returns null before opening the panel. That pins down that the button starts hidden in the booted game.